The MCP and Raw transfer classes have several spelling mistakes in identifiers, comments and the receive thread's name: "Tansaction", "Recieve"/"Reciever", "enpoints", "between to", "Copys". They also carry noise: redundant casts and parentheses, a self-assigning increment, and an unused local in the stream-complete handler. This makes the code harder to read and search, and the misspelled thread name shows up in debuggers. Please clean this up so names and comments read correctly, without changing transaction ID generation, size byte-order handling or any other transfer behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable on the wire changes. McpBase seeds a private ushort from `rand.Next(MCP_TRANSACTIONID_BASE + 1, UInt16.MaxValue)`. NewTransactionId pre-increments it, adds 10 once it exceeds MCP_TRANSACTIONID_BASE + 1, and returns it. The descriptor code converts the uint size to int, calls HostToNetworkOrder or NetworkToHostOrder, and converts back. Raw runs a background receive thread driven by a poll timeout constant of 50000 microseconds. All of that stays as is.

The problems are cosmetic but real. The field is spelled startTansactionId, and the Raw members say Recieve/Reciever: RecievePollTimeDefault, m_RecieveThread and Thread_Reciever. Doc comments say "between to socketed enpoints" and "Copys". That hurts grep and review. In NewTransactionId, the line `startTansactionId = ++ startTansactionId;` assigns the pre-incremented value back to itself. It is harmless but reads like a bug. A plain `++startTransactionId;` says the same thing. The casts such as `((UInt32)...(((int)obj.size)))` carry parentheses that do nothing. `GetBytes((netorder))` is the same. I reduce them to a single cast each, keeping the uint/int conversions themselves, because those are what let sizes of 2^31 and above round-trip through the int-based byte-order calls. m_Receiver_StreamComplete declares `myEvent = e as StreamCompleteEventArgs` and never uses it. An `as` cast has no side effects, so dropping it leaves the handler empty with the same behaviour.

There is one cast whose removal needs care. In the Mcp send loop, `packet.id = ((ushort)transactionId)` only becomes `packet.id = transactionId` if transactionId is already a ushort there. I need to confirm its declared type. If it were int, the compiler would reject the implicit narrowing. So this mistake cannot slip through silently, but I still want to know before I touch it. I considered also reworking the odd +10 stepping or the Random seeding while I'm here. That would change which IDs go out, which is a behaviour change and out of scope.

The renamed members are all private, so they should be confined to their classes. I'll still search the project for the old spellings, in case another part of a partial class or some reflection-based code refers to them. The one runtime-visible change is the thread name: "Thread_Reciever" becomes "Thread_Receiver". Anything that filters logs or diagnostics on that string probably needs updating, and I should check for it. The renamed constant keeps the value 50000 and its 50 ms comment.

Edge cases to keep in mind. The ushort arithmetic still wraps past 65535 exactly as before, because `++` and `+= 10` on a ushort field behave as the old code did. The guard `MCP_TRANSACTIONID_BASE + 1 < startTransactionId` is unchanged. NetworkToHostOrder still reads its four bytes at the same offset, and offset still advances by 4.

For tests, I want to pin the transaction ID sequence. With a seeded start of 100, the ID getter should return 111 and then 122, and a start near 65535 should wrap the same way it does today. A descriptor round-trip test should cover a small size, a size at or above 2^31, and UInt32.MaxValue, and check that the serialized size bytes are in network order. A quick check that the receive thread starts with the new name would document the one intentional visible change.